The startup check that decides whether the stored database needs upgrading compares versions wrongly when a part has more than one digit. For example, a stored "0.9.10" counts as newer than app "1.0.0", so the upgrade is skipped. Older databases must be recognised and upgraded.

Right now, after CheckForDBmanagementTable, the code strips the dots from AppVersion and CommonVariables.DBVersion and compares the results as plain numbers. "1.0.0" becomes 100 and "0.9.10" becomes 910, so the app looks older than the database and no upgrade runs. The digit count, not the real order, decides the result. Comparing the raw strings does not fix this either, since "10.0" would sort before "9.0". Comparing new Version(AppVersion) with new Version(CommonVariables.DBVersion) orders the versions part by part, which is the intended meaning. I only change the outer greater-than test. The inner branches still match the dot-stripped DBVersion against 110 and 202, and that stays as is.

Version throws on a single-part or non-numeric string. AppVersion is guarded against "" but DBVersion is only null-checked, so the values that actually get stored probably need a look. The test should store "0.9.10" under an app at "1.0.0" and check that startup still reaches the login screen and behaves normally.